The popup grids on the sales order form are wired to event handlers with names like zim, zin, ziz, zja and zku. These names say nothing about which control or event they serve. When someone debugs a key press or a double-click in the quotation, unit or order popup, they cannot tell which wrapper handles it without tracing the subscriptions by hand. The wrappers for these popup inner-grid events should have conventional control_event names that match the controls they are attached to. Behaviour must stay exactly as it is: the same underlying handlers run for the same events.

The form subscribes several inner popup controls to small forwarding methods. quotationPopupGrid.Edtshort.KeyDown goes to zin, which calls DataGridMenU_KeyUp. quotationPopupGrid.Edtcode.DoubleClick goes to zim, which calls DataGridMenu_Click. unitPopupGrid.viewPopup.KeyDown goes to ziz, which calls FillDataUM. unitPopupGrid.gridPopup.DoubleClick goes to zja, which calls CellDblclicked. orderPopupGrid.gridControl1.DoubleClick goes to zku, which calls popupGrid_DoubleClick. Each wrapper only forwards sender and e. The opaque names are the whole problem, because nothing about what runs is wrong.

I'll rename these five wrappers to the designer-style pattern of control name plus event: Edtshort_KeyDown, Edtcode_DoubleClick, viewPopup_KeyDown, gridPopup_DoubleClick and gridControl1_DoubleClick. The subscriptions in the form setup have to change in the same step so the handlers still resolve. I could instead subscribe the real targets directly and drop the wrappers, but that widens the change, because the signatures and the odd KeyDown-to-KeyUp naming of DataGridMenU_KeyUp would then surface at the subscription site. A pure rename keeps the risk close to zero. I'm deliberately leaving orderPopupGrid.gridView1.KeyDown on zkt for now. It also still needs a look whether a gridView1_KeyDown already exists on the form, because zkw forwards to one and that would collide with the conventional name.

The name gridControl1_DoubleClick is generic. I need to confirm that no other member of the form already uses it, and likewise for viewPopup_KeyDown and gridPopup_DoubleClick. A clash would fail at compile time, so any conflict shows up immediately. Since these are private instance methods, I also need to search the rest of the partial class for leftover references to zim, zin, ziz, zja and zku. The compiler would catch those too.

A test should pin down that each inner control still reaches its original target. Pressing a key in Edtshort should reach DataGridMenU_KeyUp, and double-clicking Edtcode should reach DataGridMenu_Click. The unit popup's key and double-click should reach FillDataUM and CellDblclicked. Double-clicking the order popup's gridControl1 should reach popupGrid_DoubleClick. Each should fire exactly once, so that no handler is accidentally subscribed twice.